Several UI tests each build their own timer to answer the program's message boxes with Yes and to read back the box texts by reflection. The same loop is copied in more than one place, next to a shared helper that already answers boxes but drops their texts. Tests should get the message-box texts from the shared test machinery instead of each one carrying its own copy.

In this test the import click runs inside a hand-written 100 ms timer. On each tick it finds every open MessageBoxForm whose DialogResult is still None, reads its private msgbox_text, stores it in a list and sets the result to Yes. The assertion then checks that the last text is "Excel or OpenOffice Calc is needed". Programma.Durante already runs an action under a timer that answers message boxes, but it is a Sub, discards their texts, and sets Yes on every box, even one it has already answered. That gap is why the copies exist.

I will make Durante a Function returning a List(Of String) of the texts it reads. It will answer only boxes still at None, so a box whose result is set but which stays open on the next tick is not recorded twice. This test then becomes a one-line call, and the BindingFlags usage here likely goes away, though the Reflection import still needs a look. The LotwUpload tests get the same treatment through a Testi list filled by the shared risponditore. The test should keep pinning the last text and that no A row is imported.